The shared list of cell info panel nodes that the test fixtures build gives only bare "07CollectionLimit" and "09SelectedPower" entries, with no title or text labels under them. Any test that shows those sections must add the labels itself. The shared list should supply those labels, so every cell info test gets a panel that matches the real one.

The node list in the test fixture, probably returned by CellInfoNodeNames, sets the collection limit and selected power sections as plain nodes. The section for terrain height already carries its title and text labels, with the ":L" suffix, and the work force section carries its value labels. One farm test calls Tree a second time to add "07CollectionLimit/CollectionLimitTitle:L" and "07CollectionLimit/CollectionLimitText:L" by hand. Any other test that reaches a farm's collection limit or a selected power would find null labels. I'll move those labels into the shared list. I'll add CollectionLimitTitle and CollectionLimitText under 07CollectionLimit, and SelectedPowerTitle and SelectedPowerText under 09SelectedPower, using the naming pattern of the terrain height entries. 08RecruitedUnit, 10ResourceCapacity, 11HerdSize and 12CastleBuildings stay bare.

Other test setup moves along with this. The farm-selection test and the celebration settings setup in another test file are removed or reworked, so the extra Tree call for the collection limit goes away. What a test must pin down is that building the shared tree gives labels with those exact paths. The panel code probably finds them by name, so a typo only shows up at runtime. I still need to check that no test builds those labels a second time, since that would create duplicate children.